Each data-layer class sets up its data adapter and reads its column ordinals through GetDataAdapter and GetOrdinals. Code outside the class hierarchy, such as test or setup code, cannot call them today. They should be callable from outside, so each class's adapter setup and column mapping can be run and checked on its own.

Today every data-layer class, including both Cable Support classes here, declares GetDataAdapter and GetOrdinals as protected overrides. Only the base class and subclasses can reach them. Outside code can drive them only indirectly, through whatever base-class path calls them. I want outside callers to be able to build the adapter and resolve ordinals directly. Several of these classes throw on a missing column, and that check is worth exercising one class at a time.

C# requires an override to keep the base member's access, so the base declarations have to become public too. After that, every derived class in every namespace has to change together, or the build fails. I could add a public wrapper on the base instead. That would mean a second name for the same step, so I will widen the existing methods. A test should build a class, call GetDataAdapter, fill it, then call GetOrdinals and check the ordinals.